When a script issues "click" on visible text that sits beside a button instead of inside it, such as a tab's label, nothing is clicked. The run prints "nothing to click" even though a person would simply press that label. Clicking such a label should trigger its neighbouring button.

Today the "click" command resolves its argument through FindActive and then FindText, and hands the result to Simulator.Click. FindText returns the GameObject holding the matching text component. When that label is a sibling of the clickable element rather than the element itself or its child, Simulator.Click probably finds nothing to act on and returns false. We then report "nothing to click" and step one frame anyway. Tabs are the obvious case: the label and the button sit side by side under a shared parent.

I'll keep the direct click first, and only when it fails try the target's siblings. I walk the parent's children, skip the target itself, and stop at the first sibling that Simulator.Click accepts. A null parent just yields false. I chose siblings over climbing to ancestors because going up could land on a large container and press something unrelated. With several clickable siblings, child order decides which one wins, and that should be good enough for tabs. A test should click a tab by its label text and check that the tab activates without the "nothing to click" message.